After a signed-in player saves, returns to the main menu and enters the world again, the account runtime still claims the scene profile is ready. The new scene's hero profile never gets the cloud snapshot, so the player can end up with default or local data (wrong hero, wrong gold) in place of their account's. The readiness flag has to describe the profile in the scene that is loaded now. When a fresh scene brings a new hero profile, it should read as not ready until the cloud data has been applied to it, and then the saved hero and gold should show up.

Right now IsSceneProfileReadyR37 is a stored bool. Update sets it to true once ApplyCloudSnapshotR33 succeeds on the BradazaProfileR32 it finds. Only Clear sets it back to false, and Clear runs when a session starts or fails. Update returns early while the flag is true. So after the first successful apply in one world load, nothing re-arms it. If the player goes to the menu and enters the world again, a new BradazaProfileR32 exists, but Update never looks at it. Anything gating on the flag then proceeds, even though the new profile holds no cloud data.

I could reset the bool on scene load through a SceneManager callback. That adds a second source of truth, though, and it depends on the profile object having been destroyed together with the scene, which the flag can't see. I'd rather keep a reference to the profile I actually applied to, `applied`, beside the existing `tried`, and derive readiness from it: ready only when `applied` is non-null and is the same object FindAnyObjectByType<BradazaProfileR32>() returns right now. With that, a new scene's profile makes the property false on its own. Update's early return no longer blocks, and because the new scene object differs from `tried`, the apply runs again. Unity's overloaded equality treats a destroyed `applied` as null, and a destroyed object never equals a live one, so stale references come out false.

Clear should reset `applied` along with `tried`, so a new session or a failed one never reports ready from an old object. The property now calls FindAnyObjectByType each time it is read, and that includes every Update while authenticated. The cost is a scene search per frame, and Update already makes that search whenever the profile isn't ready, so I accept it. If a scene holds two profiles, the answer follows whichever one FindAnyObjectByType returns, the same as Update's choice today. A failed apply still logs a warning and leaves `applied` untouched, so the flag stays false. I should still check whether any caller relies on the property having a setter; it now has none.

The test should extend the save round-trip. After saving and confirming the stored profile, it clicks the menu's enter-world button and waits for the large world scene. Then it creates a new GameObject with HeroProgression and a BradazaProfileR32, and asserts IsSceneProfileReadyR37 is false right away. It steps until the flag turns true, then checks that the new profile's SavedHeroId is "Azhar" and its Gold is 321.